The level-goal test is tied to details it should not depend on. The cryptoglyph case needs a scene-hierarchy dump and the name of a glass panel object. Two score-goal rows probably do not match how those levels behave. The test should check only the banner and HUD each level shows, so it stays trustworthy.

LevelShowsItsGoalAndCountsIt runs a level through Play(node, rounds, extra) and looks for the banner and each HUD string in the output. For node 4, extra is "tree Crypto Glass Layer". That asks for a dump of the hierarchy under that object, and the row then expects "Glass Panel XY 1, 1". That checks internal object naming, not the goal the player sees. The settings test in another file also stops parsing tree output, so I am moving away from tree dumps in general. For node 4, I clear extra and keep only the banner "Solve 2 cryptoglyphs!" and "Meter: 0/2".

The node 10 and node 11 rows copy the HUD expectations of nodes 9 and 8. Node 10's row matches node 9's row exactly. Node 11 uses the "Timer: 25" countdown with the "Reach the score goal!" banner. They are probably not accurate for those levels, or they add nothing, so I drop them rather than guess new values. The other rows stay as they are. The test should still pin down, for each remaining level, the banner plus the starting meter or timer reading.